The new-company name check keeps its own fallback text, "Invalid company name.", next to the message that MyCommon.IsThisPathValid returns. The user should see only the path check's own reason, so one place owns the wording and a rejected name always says why.

Today the handler builds the candidate path from strCurrentCompaniesPath, the name and strCompanyDataFileExtension, then calls IsThisPathValid. If the call returns false and leaves strErrorMessage empty, the handler puts in the generic "Invalid company name." Whatever ends up in strErrorMessage goes to errorProvider1 on textEdit_CompanyName. The fallback sits on a different contract from the one I want, which is that the message is empty exactly when the path is valid. I drop the fallback, call IsThisPathValid just for its out message, and state that contract in the comment.

The risk is a failure path in IsThisPathValid that returns false with an empty message. The name would then pass with no error shown, so every false return there still needs a look, including the existing-file refusal and any exception branches. A test should pin down three cases: an existing company file, a name with illegal characters, and a valid new name. Each of the first two should set a non-empty error, and the valid name should leave it empty.